The repository interfaces for part 014, IPJJobContactListRepository among them, carry the same placeholder doc comment, "Member the callers use.", on every member. They also pull in usings they never touch. Each member should get a short, specific summary so IntelliSense and the generated docs say what it does. The type summary should read as plain words, and the unused usings should go.

Right now IPJJobContactListRepository declares Add, GetByJobAndContact(double, string), Initialize and Remove(object). Every one of them has the identical summary "Member the callers use.", so the docs tell a reader nothing. The type summary just repeats the identifier. The file imports System.Collections, System.Data and System.Threading.Tasks, but nothing in it uses them. It still keeps System and System.Collections.Generic, along with the Entities and DTO namespaces.

I'll follow one convention across all the sibling interfaces. Add becomes "Adds the record.", Remove "Removes the matching record.", and GetByJobAndContact "The records by job and contact." Initialize has no obvious meaning beyond its name, so it only gets its name restated; I won't guess at behaviour. The type summary becomes "PJ job contact list repository". Signatures stay exactly as they are, so the change is documentation only. I'm not adding tests; the check is that the project still builds and that implementers and callers are unaffected.